Under Mono, the translation memory grid shows empty values in its own, unbound columns. Mono's DataGridView raises no RowsAdded for rows it takes from the bound list. Those columns should be filled in whenever the memory list changes, as they already are under .NET.

Today the designer wires TermGridView.DataSourceChanged to TermGridView_DataSourceChanged. That handler removes TermBindingSource_ListChanged and adds it back, so it runs after the grid's own list listener. TMDataGridView has RowsAdded hooked but not DataSourceChanged, and TMDataGridView_RowsAdded fills its extra columns. Mono never raises RowsAdded for bound rows, so those columns stay blank.

I plan to add a TMRelationBindingSource_ListChanged handler that calls TMDataGridView_RowsAdded over all rows. It runs only when the grid is bound to TMRelationBindingSource, has rows, and LineNom < IsometryDataSet.Translation.Count. Like the term handler, it has to run after the grid has rebuilt its rows. So I am generalising the DataSourceChanged handler into GridView_DataSourceChanged, which re-queues both ListChanged handlers. In the designer file I point TermGridView at it and also hook TMDataGridView.DataSourceChanged to it. Calling RowsAdded directly reuses the existing fill logic and avoids a second copy of it.

On .NET, RowsAdded may also fire, so the fill can run twice. That should be harmless, but it is worth checking. A test should check that the memory columns are filled after rebinding and after list changes on both runtimes.